Converting WPF brushes, pens and geometry to GDI+ goes wrong in several ways. Arc angles come out twice as large as they should. Linear gradients with empty bounds give unusable points. Relative radial-gradient centres are placed as if they were absolute. Multi-stop radial gradients lose their intermediate stops. A pen with no brush crashes. The clipping and path helpers also leak Region and Matrix handles on every call. I want these conversions to render what WPF would draw, to accept a brushless pen, and to stop leaking GDI+ objects.

Start with the arc helper. It converts radian start and sweep angles into the degrees that GDI+ arc calls expect, but it multiplies by 360/π. That doubles every angle. The correct factor is 180/π, and the sweep is still computed as the absolute end angle minus the absolute start angle. A test should check that a quarter arc gives a 90-degree sweep and not 180.

The brush conversion has three separate problems. First, for a relative LinearGradientBrush the start and end points are placed inside `bounds` after `bounds.Transform(transform.Value)`. If `bounds` is empty, WPF's empty Rect has infinite coordinates, so the computed points are not finite and the GDI+ brush constructor probably fails. I will fall back to a nominal 0,0,100,100 rectangle when the bounds are empty, so the brush is at least valid. Second, `result.Blend = new Blend()` hands GDI+ a blend that does not describe a plain two-point ramp, and GDI+ is strict about blend positions. An explicit two-entry blend with factors 0 and 1 at positions 0 and 1 gives the intended linear fade between the first and last stop colours. Third, the radial branch always uses `radialGradientBrush.Center` as an absolute point. When the mapping mode is relative, the centre has to be scaled into `rect` the same way the linear branch scales its points, so I map it as `rect.X + Center.X * rect.Width` and likewise for Y.

There is also an ordering bug in the multi-stop radial path. `pathGradientBrush.InterpolationColors` is assigned before the ColorBlend's Colors and Positions arrays are filled. The GDI+ setter reads the blend at the moment it is assigned, so the stops written afterwards are lost. Moving the assignment below the loop fixes this, and nothing else in that branch needs to change. The existing comment still applies: the first offset must be 0 and the last must be 1. Gradients whose stops do not start at 0 or end at 1 will still be rejected, and I am leaving that as it is for now.

Both pen overloads build the GDI+ pen from `wpfPen.Brush` without a null check. A WPF Pen with a null brush is legal; it draws nothing. Here it falls into the non-solid branch and calls JQ with null, which most likely leads to a null-brush Pen constructor throwing. Creating a transparent pen in that case keeps the width and transform logic intact and matches what WPF draws.

The rest is resource cleanup. The path-based O overload wraps its GraphicsPath in a new Region and never disposes it, so I will scope it with a using block. In the graphics-context overload, `graphicsContext.Clip` returns a fresh Region each time it is read, so it should be owned by the method through a using declaration. I need to check that every return path out of that method still works with that. The scaling matrix can be disposed right after `clip.Transform(matrix)`, because nothing uses it after that call. The geometry-to-path conversion likewise disposes the Matrix returned by UQ once `graphicsPath.Transform` has applied it. I am choosing disposal at the point of use rather than caching these objects, because each one is built per call from call-specific state.

Tests should cover these cases:
- arc degree values for known radian inputs;
- a relative linear gradient with empty bounds producing finite points;
- a relative radial centre of 0.5,0.5 landing at the middle of `rect`;
- a three-stop radial gradient whose InterpolationColors reports three colours;
- a brushless pen converting to a transparent pen of the expected width;
- the clip overload still producing the same bitmap as before.